Some Android code carries small readability problems. String interpolation markers sit on file-name literals that interpolate nothing, and a search view's input type is set from a bare magic number. Both should be cleaned up without changing behaviour, so the code states its intent plainly.

The lookup for the cumulative What's New file builds its asset path with Path.Combine from "WhatsNew", "All", the culture folder and a file-name literal written as an interpolated string. The culture is fullCulture first, and "en_US" when the stream is still null. The file-name literal has no placeholders, so the `$` prefix does nothing and only suggests a variable part that isn't there. The comment even stresses that there is no version. I'm dropping the prefix on both literals so the path reads as fixed text. The resulting string is identical, so the asset lookup, the catch around the first attempt and the en_US fallback all behave as before.

The same tidy-up covers the search view elsewhere, where InputType is assigned the literal 160. I'm replacing it with the named Android.Text.InputTypes.TextVariationWebEditText value cast to int. That enum member should equal 160, but it still needs a look before relying on it. No new test is needed beyond confirming that the What's New asset still opens for both a localized culture and the en_US fallback.